Issue 29 asks for coverage of the "Datensicherheit" setting under Extras → Benutzer / Parameter. Today no test checks that changing the security level works. Nothing shows that a fresh data folder starts on level 1. Nothing shows that moving to level 2 and back re-encrypts what is already stored, or that a saved person can still be read afterwards. A broken level change could leave a user's data unreadable, so this path needs a test that drives the dialogs the way a user does and then checks the stored result.

The test file already has helpers that build the main window with a new person and a Reisepass, read private controls with feld<T>, and call private handlers with aufruf. Calling rbOptionenCmdParameter_ItemClick opens DlgParameter as a modal dialog, and that call blocks until the dialog closes. So the test cannot act on the dialogs after the call. It has to drive them from inside the message loop. A WinForms Timer ticking every 200 ms does this, and a step counter says which window should be on top next.

The flow repeats in threes. First comes DlgParameter, where I read which radio button is ticked, tick the other one and press cmdChangeLevel. Next comes DlgCryptLevelChange, which I confirm with cmdOk. Last comes the success message box, whose form type is named MessageBoxForm. I match it by that name. When it appears, I record the crypt type that DbHandler.readDbCryptType reads from the database file, and then close the box. After two rounds, step 6 closes DlgParameter with cmdOk and stops the timer.

Each click that opens another modal window goes through BeginInvoke. A direct click inside the tick handler would block that handler, and no later tick could reach the new dialog. There are two guards so the test fails instead of hanging. If cmdChangeLevel is not enabled, I cancel the dialog and stop the timer, and the assertions then report the missing entries. The message box branch acts only while the box's DialogResult is still None, so a box that is already closing is not counted twice.

One trap is that cmdChangeLevel probably sits on a tab page that is not shown when the dialog opens. Button.PerformClick does nothing unless the button can be selected, and a button on a hidden tab page cannot be. Rather than calling the handler directly, which would skip what the user actually goes through, I add a small helper, klickAufSeite. It walks up the button's parents and selects every TabPage it meets in its TabControl, then clicks. This matches what the user does and stays useful for other dialogs with tabs.

The data folder needs the shipped documentstore folder. Re-encryption probably touches the document store as well as the database. The Programmstand helper mitgeliefert copies a folder from the build output into the data folder, so the test calls it first. The person must also be saved before the change, or there would be nothing to re-encrypt.

The test should pin down the whole sequence: level 1 ticked at the start, eHighSecure stored after the first change, level 2 ticked when the dialog reopens, and eSecure stored after the change back. At the end, MyGlobal.cryptTypeDb should be eSecure. Reading the person by its DatabaseId through a new DbHandler should still give a document with a //person/vertrag node, which shows that the data survived both re-encryptions.